The JSON parser adds empty-string entries whenever a nested object or array closes, and at commas and the end of input where no value was read. Arrays get stray "" items and objects get spurious fields. Only values that were actually read should be stored.

When the parser meets a closing bracket or brace, a comma, or the end of input, it flushes the current field if hasName is set or buffer is non-null. buffer is never null, so the check always passes. After a nested container closes, the parser reaches the next comma or the outer close with nothing read, and it stores an empty buffer. That empty value goes into arrStack or into the object. I could reset buffer to null after each flush, but then every place that appends to buffer would need a null guard.

The simpler fix is to test buffer against string.Empty at all three flush points. hasName still covers a quoted empty string, so "" values are kept. Bare text still flushes. Nothing in these lines checks whether a quoted value was a key or a value, so that stays as it is. A test should parse nested arrays and objects, including [[1],[2]] and {"a":{"b":1},"c":""}. It should assert there are no extra entries and that the empty string for c is kept.